The data-access classes, ORMAccessHamster among them, are hard to read because every branch first copies its condition into a throwaway local such as flag or flag2 and then tests that local. The pattern runs through Awake, the dbManager null checks and the list.Count checks, so a reader has to trace each local back to see what is actually being tested. I want these conditions written inline where they are used, across all the ORM access classes, with no change in behaviour. Plainer code makes review and later fixes in this database layer easier.

In ORMAccessHamster, Awake stores !objCreated in a local and branches on it. GetUser, GetHamsterList and GetItemList each store whether dbManager is null in flag, and after querying they store list.Count >= 1 in flag2. Each local is assigned once, read once in the very next if, and has no side effect. So the condition can move straight into the if and nothing changes in behaviour. The other ORM access classes follow the same pattern: ORMAccessDeviceId, ORMAccessMst and ORMAccess. I'll treat them together so the layer reads the same throughout.

I'll keep the comparisons exactly as they are, >= 1 in these methods. I'm not trying to normalise them against the > 0 used in ORMAccess.UpdateStage, because that would go past a readability cleanup. Where code tests !flag on a null check, I'll write dbManager != null directly rather than a double negation. In these three hamster methods the flag is only ever used positively. I'm also keeping the single-exit shape with the result local, and not switching to early returns, even though the code could be shortened that way. Keeping that shape keeps the control flow identical and the review trivial. Existing comments, such as the note that GetUser assumes a single user row, stay where they are.

Because nothing moves in evaluation order, the edge cases behave as before. A null dbManager still returns a fresh empty object or list. An empty query result still falls into the else branch. The duplicate-instance path in Awake is unchanged. Any test should check exactly that. GetUser and GetHamsterList should return empty results with no dbManager, and the first row or the full list once data exists. A second instance should still be handled as before. The files not covered here probably contain the same flag pattern and need a look as well.